On Mono, the original-file viewer falls short in two ways. Searching with Find locates nothing the user can see, because no text is highlighted. The colours that mark the logical file get lost. Both should behave as they do on Windows: the found text is selected and the marked block shows red.

Right now tsbtnFind_Click calls txtRichText.Find with the search string and ignores what it returns. On Windows, RichTextBox.Find selects the match. Under Mono it only returns the position, so the caret never moves. The simplest fix is to take the returned index and, when it is greater than -1, call Select with that index and the string's length myself. When nothing is found the index is -1 and the selection stays as it is. On Windows this just selects the same range a second time, which does no harm.

For the colours, FillTextAndColorize sets Text and then colours lines with selections. Mono probably drops formatting applied before the control has a native handle. Reading txtRichText.Handle before assigning Text forces the handle to be created. A test should check that the found word's SelectionStart and a length of 4 are right for "BERT", and that the characters from the second header onward are red while those before it are not.